When a teacher staffing item is added to a file that already has teachers, its Order is set to the file's highest order plus the incoming Order. A new item still carrying int.MaxValue makes this sum overflow, so the item gets a wrong, negative order. Instead, such an item should still sort last.

Today the code first checks whether any ST_Teachers row has ST_FileID equal to fileId. If none does, it keeps item.Staffing.Order as it is. If some do, it takes MaxAsync over Teacher.Order and adds the incoming Order in int arithmetic. The comment puts the burden on callers to pass a small offset. Callers probably cannot always guarantee that, because a new item can still carry int.MaxValue. Adding that to any positive maximum wraps around to a negative number, and the item then sorts near the front.

I want to do the addition in long and clamp the result with Math.Min to int.MaxValue before casting back to int. I prefer this over a checked block or an exception, because the task's intent is that such an item sorts last, and the cap preserves that. The empty-file branch does not change. The comment needs rewriting to describe the cap. A test should cover three cases: a maximum of 12 plus 1 gives 13, a positive maximum plus int.MaxValue gives int.MaxValue, and an empty file keeps the incoming value.